The Soils tab does not keep the results in step with the soil profile. Whether an edit to a layer triggers a recalculation depends on a sticky on/off state left behind by earlier, unrelated changes. Filling in a newly named row can run the calculation several times. Water level and water presence changes are not treated differently from soil edits. The tab should follow the shared soil data for the project. Every soil edit should recalculate the results exactly once. A water change should reset the results instead of recalculating. Layout updates should still never recalculate.

Today ChangeSoils switches isCalculationEnabled off on a "Probe_is_CPT" change and back on only on "IsCheckedChanged", and the value persists between calls. One probe change therefore silences every later row edit until some checkbox change happens to arrive. "RowsCount" is excluded by name, and otherwise any change recalculates after the base handler. The base handler fills a newly named row by setting further layer properties. Those changes come back through the same event and each one recalculates. The calculation also writes InterpolationLevel on the service, which probably re-enters the handler as well.

I want the tab joined to the shared IGeoDataService through its constructor. The data service becomes DataModel, the collections are set up, ChangeSoils is subscribed to DataModel.PropertyChanged, and the view model registers for ControlUpdate so a project reload reaches it. The view then gets this view model as its data context. Inside ChangeSoils, "WaterLevel" and "IsWaterPresent" go to WaterChangeCommand and return early; WaterChangeCommand is probably already there to reset the results. For every other change I save the current flag and hold calculation off while the base handler runs. Afterwards I recalculate once, only if the flag was on and no layout update is in progress, and then restore the flag. The flag becomes a re-entrancy guard rather than a mode, so nested changes from row filling and from the calculation itself do not recalculate. The outermost change still recalculates once. I prefer this to extending the list of excluded property names, which the "RowsCount" case shows is fragile. The early return when resultsService is null stays.

A test should pin down three things. One edit to a soil row produces exactly one calculation, even when the base work sets more properties. A load that fills several rows through nested changes calculates once, at the end. A water change resets the results without calculating. The view model itself pulls in WPF types, so the test probably has to mirror the handler's logic against a real GeoDataService and ResultsService.